When grouping connected cable trays, conduits and fittings, the connector walk adds an element to the group every time it meets that element. This holds even when the element has already been collected. As a result the same element id can appear more than once in a group. Each connected element should be recorded in the group only once, so that what is collected matches the actual connected set.

GetCableTrayConduitConnectElements and the matching instance walk iterate each connector other than otherConnector and follow AllRefs to the owning elements. Today the only filter is that the owner is not the element being walked from, because AllRefs can list the owner itself. Every other element reached is appended to group, removed from its pending list, and walked again from the connector it was reached by. An element can be reached more than once, for example through two connectors or through a loop of trays and fittings. In that case nothing stops group.Add from running again for it, so group ends up with duplicate ids, and the element is probably walked again too.

I'll extend the existing condition in both the cable tray/conduit walk and the instance walk so that an element already in group is skipped entirely. It then isn't added, removed from a pending list or recursed into. The check compares IntegerValue with group.Exists, matching how ids are compared in the self-check. I'm not deduplicating after the fact, because skipping early also stops the repeated traversal. The doc comment needs updating to say only elements not already in group are added. A test should build a closed loop, or an element reachable by two connectors, and assert each id appears in group exactly once.